The editor window has three problems. First, when the page rebuilds itself, for example after the echo of clicking "Lock lift changes", a slider value that is still in its short debounce is lost. After moving the speed slider from 3 to 4 and then locking, the lift keeps the old speed. Second, a rebuild can fire while the dismantle confirmation dialog is open, which destroys the dialog. Third, opening lift settings from a cabin button's panel and then pressing Escape leaves the cursor visible and unlocked. The game should get its locked, hidden cursor back.

In Update, FlushPending(false) runs every frame before any rebuild. From the comment, I take it that the non-forced flush only sends a value whose debounce has already elapsed. Two paths can then call Build(preserveScroll: true). One is refreshControlResult, set by a delayed control sync or by an echo such as the lock toggle. The other is a PageSignature change. Build reads the drafts back from the lift. So if the last slider value is still waiting out its delay, the rebuild replaces it with the stored value, and the user's edit is silently dropped. The existing comment claims a rebuild never throws away a queued value, but that only holds once the debounce has run out.

The fix is to call FlushPending(true) right before each of the two Build calls. That forces the pending value out first, and the rebuild then reads it back. I would rather keep the per-frame call non-forced and force only on the rebuild paths than make every frame flush immediately, because forcing every frame would defeat the debounce while dragging. I will update the comment to match.

The refresh guard already waits while a field is typed in or the left mouse button is down. I am adding the confirmation state to that guard, because rebuilding would tear down the dismantle dialog. The refresh flag stays set, so the rebuild simply happens once the dialog goes away. The PageSignature path keeps its current conditions; only the forced flush is added there.

For the cursor, Open saves Cursor.visible and Cursor.lockState every time it is called. When the editor is already open, as it is when the cabin button panel opens the linked lift settings, the second save records the editor's own unlocked cursor. Close then restores that wrong state. I will save the cursor only when inputBlocked is not yet set, which matches how Close already uses that flag.

Tests should cover two things. Setting the speed to 3 and then 4, then locking, should leave 4 stored after the debounce. Opening from a cabin button and pressing Escape should leave the cursor hidden and locked.